A webhook delivery destination does not survive a round trip. Its SerializedString getter does not produce the "[post]"/"[get]" form that its setter parses, so the string cannot be read back. The stored form should read back into the same method and URL. Related round trips should also be covered by tests: a receiver's Id when a receiver list becomes a fax destination list, and a GenericItem lookup with a default.

Today the SerializedString getter on HttpDeliveryDestinationItem returns ToString. The class does not override ToString, so the getter yields the default text rather than the format the setter hands to UpdateInstance. Serializing and then parsing therefore cannot give back the method and URL. I will build the string directly in the getter: "[post]" when Method is POST, otherwise "[get]", followed by the Url. I am not overriding ToString, because other callers probably rely on the current display text and I want this fix to touch only the serialized form.

The test should serialize a POST hook whose URL has a query string, parse it with HttpDeliveryDestinationItem.Parse, and check both Method and Url. I am adding two more checks alongside it. One confirms that ToFaxDestList keeps a receiver's Id. The other asks a new GenericItem for "Name" with a default of "" before any value is set and expects the default back. I still need to confirm that lookup does not trip over uninitialized storage.